The View Point tool should behave like the other graphics point tools, such as Reference Point, Multimedia and Load Model. Today it depends on whatever the base sketch tool uses by default, so its sketch flags and snapping can drift from its siblings, especially while the point, line and polygon geometry types are being unified.

Right now `GraphicsViewPointTool` passes only `GeometryType.Point` to `BaseSketchTool` and leaves the rest to optional parameters, with `requiredExtensions` passed by name. Its siblings `GraphicsReferencePointTool`, `GraphicsMultimediaTool` and `GraphicsLoadModelTool` each spell out `true, true, false`, then `SnappingOption.Always`, `SnappingOption.Always`, `SnappingOption.OnlyWhenShiftPressed`, then `null` for the symbology. Those siblings are moving from `Point2` to `Point`, and the polyline and polygon tools are moving to `Polyline` and `Polygon`, so the sketch base is probably being reworked. Relying on its defaults is fragile: if they differ from, or change away from, the sibling values, the View Point tool quietly snaps and sketches differently.

So I'll pass the same full argument set the reference point tool uses, rather than adjust base-class defaults that other tools may depend on. I still need to check what the three booleans mean on the base constructor, and that the positions line up with the parameter order now that the first of them moves from default to positional. `requiredExtensions` stays named.

A test should build the tool and check three things: the geometry type is `Point`, the snapping options match the sibling point tools, and required extensions still reach the base.